The band-plotting classes disagree about which interface they belong to. clsfrmxsectplotsymbols17 binds its row-position, band-height, default-band-height and datum members to IObjPlotItems3. Sibling classes either bind to iBand and IProfileCollection or bind to nothing at all. Code that wants to drive every plotted band through one contract cannot treat this class like the others. We want this class to be handled through the shared multi-plotting contract the same way as its siblings, so that band layout and datum queries behave consistently wherever bands are iterated.

Right now clsfrmxsectplotsymbols17 implements RowPositionTop, RowPositionBottom, computeRowPositions, setdefaultbandheight and returnDatum only through IObjPlotItems3. Only bandHeight is already mapped to both IMultiPlotting and IObjPlotItems3. A caller holding an IMultiPlotting reference can reach bandHeight, but it probably can't reach the rest of these members. The behaviour is fine. computeRowPositions still collapses the band when _bandHeight is under 0.002, setdefaultbandheight still checks chkOmitBands, and returnDatum still returns False. The problem is only which contract the members sit under.

The sibling classes are being moved onto IMultiPlotting as well. clsfrmXsectGeneric50 keeps its iBand bindings and adds IMultiPlotting. clsraw68 and clsraw45 gain IMultiPlotting on members that had no Implements clause. I could simply add IMultiPlotting beside IObjPlotItems3 here too. Instead I'm retargeting this class fully, so it carries a single contract and not two overlapping ones. That only holds up if the class header's Implements list matches, so I need to check that declaration. It has to name IMultiPlotting, and it must drop IObjPlotItems3 unless some member I'm not touching still needs it. Otherwise the compiler reports IObjPlotItems3 members that nothing in the class implements.

I also need to check that IMultiPlotting declares every member I bind to it, with matching signatures. That includes setdefaultbandheight taking a Double, and returnDatum with its ByRef miny and String setting. Any call site that casts this class to IObjPlotItems3 needs a look too, because such a cast would stop compiling or fail at runtime. A test should build this class, use it through IMultiPlotting, and pin down two things. With a band height under 0.002, computeRowPositions puts the top line on the bottom line. returnDatum returns False.